Several buy-voucher RecyclerView adapters (property, city, country, sort-category and collective-search lists) all expose their backing list as a public field named BuyVoucherTypeList, even though none of them holds voucher types. The misleading name makes the adapters confusing to read and easy to misuse. Each adapter's list should be named after what it actually holds.

In BuyVoucherPropertyListAdapter the public field BuyVoucherTypeList is a List<VoucherProperty>. It is set in the constructor, read by ItemCount and OnBindViewHolder, and cleared and refilled in UpdateDataList. The name looks copied from a voucher-type adapter and says nothing true about the contents. The same copied name shows up in the city, country, sort-category and collective-search adapters. I'll rename each field after what it holds: Properties, Cities, Countries, Categories and SearchItems. I'm keeping it a simple rename rather than also turning the fields into properties or making them private, so behaviour and the public surface stay the same apart from the name.

Because the field is public, callers elsewhere in the project, probably fragments or activities that index into an adapter's list on item click, probably still use the old name. I need to search for every BuyVoucherTypeList reference and update it. The build itself is the main check, since any missed reference fails to compile. Nothing changes at runtime, so a test only needs to confirm that ItemCount, binding and UpdateDataList work as before on the renamed list.